The underlay editor has three problems. An underlay whose name is not a valid WPF element name, for example one containing spaces, breaks building the underlay list and the preview. Renaming an underlay to a name another underlay already uses crashes the edit. Adding an underlay leaves the picked image file open, so it can stay locked after the import. Any user-chosen name should be shown and stored without errors. A duplicate rename should be refused with a clear message, and the old name kept. The source file should be released as soon as it has been read.

At present the row image and the preview image take their WPF `Name` from the underlay's name (`row.Value.UnderlayName` and `underlayData.UnderlayName`). `Name` on a WPF element has to be a valid identifier, and underlay names are free text the user types. So a name with spaces or leading digits probably makes the assignment throw while the list or preview is being built. The underlay name has no place in the element name anyway. I will give the row images `ImageRow{0}` formatted with `rows`, which is probably the row counter, and give the preview a fixed `ImagePreview`. Any code that finds these images by the old name still needs a look.

The rename path takes `_UnderlayDictionary[key]`, removes `key`, and adds the value back under `underlayDictionaryValue.UnderlayName`. If the new name equals `key`, this works. If the new name matches a different existing entry, `Add` throws. Before the remove, I will check whether the name differs from `key` and is already a key in the dictionary. If it is, I show "An underlay named {0} already exists." with the title "Edit Underlay", set the value's name back to `key`, and reset `nameTb.Text` so the text box matches. The remove-then-add that follows then puts the entry back under its old name, and no separate early-return branch is needed. The comment there will say that a clashing name keeps the old name.

On import, `File.OpenRead` and `new Bitmap(image)` are never disposed. GDI+ keeps the stream open for the bitmap's lifetime, so the file stays locked until finalization. I will wrap both in `using` blocks around the JPEG save. The `MemoryStream` stays outside the blocks because the `BitmapImage` reads it afterwards. The JPEG re-encoding, and the file-size mismatch the nearby comment describes, stay as they are.

Tests should cover these cases. An underlay named with spaces displays in both the list and the preview. Renaming to an existing name shows the message, keeps both entries, and leaves the original key intact. Renaming to the same name or to a new unique name still works. After an import, the source file can be deleted or overwritten straight away.